Walking the message references from a meta id never finishes when a message refers to itself, whether directly or through a chain of other messages. Recursive schemas such as trees or linked nodes are common, and inspecting them hangs. The walk should stop following a reference that leads back to a message already on the current branch. A message that is shared by several branches should still be reported once for each path.

Today, Traverse(Guid) does a depth-first walk. It yields the object for metaId when that id is present in _metaObjects and its MetaObject is non-null. It then recurses into field.ReferenceMetaId for every field that is an Object or an enum. No state is kept between levels. A self-reference, or a loop through other messages, keeps recursing until enumeration blows up or never stops. I don't want a global visited set. The documented behaviour is that a shared reference is yielded once per path, and callers may depend on that. So I track only the ids on the current path.

The set is added to before the yield and removed after the field loop. Siblings that share a target still see it. A back-edge to an ancestor is treated like a missing id and quietly ends that branch.

The existing entry stays an iterator that creates a fresh HashSet and delegates to a private overload. Because it is an iterator, each enumeration gets its own empty set instead of one shared across re-enumerations.

One edge case: if a consumer abandons enumeration midway, the removal never runs. That set is discarded anyway, so it does no harm.

The doc comment needs updating to describe the new rule. Tests should cover three things. A self-referencing message yields once and terminates. An A→B→A cycle yields A and B once each. A diamond where B and C both reference D still yields D twice.